The handbook UI code is hard to read. Its selection button wraps simple field access in redundant casts, for example casting `selectedGlow` and `inactiveCover` to `Component` just to reach `gameObject`. The sibling category screens have the same noise plus opaque names like `num` and `text`. We want this cleaned up so the handbook is easier to maintain, with no change in behaviour.

Right now `HandbookSelectionButton` toggles its `selectedGlow` and `inactiveCover` objects through `((Component)x).gameObject.SetActive(...)`. It does this in `Init`, `OnButtonClick`, `UnSelect`, `Activate` and `Deactivate`. These fields are probably typed as something that already derives from `Component`, so the upcast adds nothing. Dropping it gives the same member lookup and the same runtime effect. The ordering of the collider toggle and the `interactive` flag relative to each `SetActive` call stays as it is. I'm not touching the collider and selection logic either, including the comment about the collider being off while selected.

This goes together with the same cleanup in `HandbookCategoryScreen` and its subclasses: the cast removal, plus renaming `num`, `text`, `num2` and `num3` to `index`, `buttonLabel`, `row` and `column`. Only local identifiers, casts and one doc comment change. `ButtonPos` should keep computing row as `index / buttonGridWidth` and column as `index % buttonGridWidth`. There is little to test beyond a compile check. A smoke check is still worth doing: selecting an entry should show the glow and block re-clicks, and unsightings should show the cover.